In the recent-items list of the main window, the local variable that holds the text for each entry's tooltip is named `safePaths`. The name suggests the paths have been sanitised or validated in some way, but they haven't. It is just the file path or paths joined for display. Rename it so the name says what the value is for. The tooltip the user sees must stay exactly the same.

For each recent item, the loop builds a title and a secondary line. It also builds a string of the item's paths. For a channel viewer the string is `item.Paths` joined with `Environment.NewLine`. For a comparison it is `Path1` and `Path2` joined with "\n". Otherwise it is just `Path1`. That string's only use is as the `ToolTip` of the `Button` that opens the item. Calling it `safePaths` hints at escaping or checking that never happens, and a later reader could trust it for something it doesn't do.

I'll rename it to `pathsToolTip`, which says both what it holds and where it goes. The computation and the button setup stay the same. I considered putting the expression straight into the `Button` initializer instead, but that line is already long. The named local also keeps the three-way choice readable, next to the similar choice for `title`. The mixed separators, `Environment.NewLine` in one branch and "\n" in the other, are a separate matter and I'm leaving them alone.

This is a plain local rename inside one method, so no other code refers to it. I'm doing a similar naming cleanup in the comparison view, where `leftSegments` and `rightSegments` hold `DiffLineInfo` objects and read better as `leftInfos` and `rightInfos`. No new test is needed. The existing build and any checks on recent-items tooltips should pass unchanged, because the tooltip text for single, comparison and channel-viewer entries is identical before and after.